Several test fixtures repeat the same boilerplate to set up saved configuration: resolve the configuration service, load the config, set a few fields, save it. The duplication is noisy and easy to get subtly wrong. Tests should state only which settings they need, while still going through the same load-and-save path the program uses.

Today each test that needs configuration (StartTests, InstallDeleteTests.Prepare, ComponentsTests.Connect and the plugins-folder watcher test) resolves IConfigurationService from the container, calls Load, mutates the UpdaterConfig and calls Save. Only the middle step differs between tests; the rest is copied. I want one shared helper on TestEnvironment. It takes the container and a callback that edits the loaded config, then saves it. This keeps the real persistence path, unlike building an UpdaterConfig by hand or registering a fake service, so tests still exercise how the program reads and writes settings.

I'll make it static and pass the container in. Some tests build a container with a custom registration, such as RegisterWorkerAsApp, so the helper shouldn't assume which container. TestEnvironment will need the App.Interfaces and App.Models.Config usings. Every call site becomes a lambda, and single-field cases can be one line. Behaviour should stay identical, so the existing tests passing unchanged is the check.